The stats JSON that the farming dashboard exports has a "source" field that always says "Let It Grow 0.4.1", whatever build is actually running. The operator-side bot that reads the file therefore cannot tell which mod version produced a report. Every release also risks shipping a wrong label unless someone remembers to edit this string. The exported source should always name the version that is really running, with no manual step at release time. A small, harmless formatting fix to the class header comment is welcome while we're in there.

When FarmStatsExport builds its JSON, it writes "source" from the literal "Let It Grow 0.4.1" through Str. The schema_version, generated_at and other fields come from constants or live values, but the version text is frozen in the file. So each release either needs a hand edit here or produces reports that claim to be an old build. That is exactly the sort of label a dashboard operator relies on when a field looks odd.

The plugin class probably already exposes a version constant (Plugin.PluginVersion) that the plugin attribute and release process keep current. I still need to confirm it exists, is public, and holds the bare version text and not a "v"-prefixed string. I'll build the value as "Let It Grow " plus that constant and keep passing it through Str, so any character that needs escaping is still handled. I'm not introducing a separate version setting for the export. A second copy would drift just like the literal did. I'm also not bumping schema_version, because the field set and its meaning are the same and only the value gets more accurate. Separately, the comment block and class declaration above FarmStatsExport sit one level too deep. I'll bring them back to the namespace's indentation. That is whitespace only.

A test should generate one export and check that "source" reads exactly "Let It Grow " followed by the plugin's version string, and that the output is still valid JSON. Then, if the version constant changes, the exported label follows with no other edit.